The key handlers for the device, command and answer grids decide what to do by comparing the pressed key against bare numbers: 38, 40 and 46. Anyone reading or changing these handlers has to remember that these mean Up, Down and Delete. I want each check to name its key outright, so the code reads as "Ctrl+Up", "Ctrl+Down" and "Delete". Behaviour must not change at all. Ctrl+Up and Ctrl+Down still move the selected blocks, and Delete still removes commands and answers under the same rules as now.

Three grids have key handlers: dgvListDeviceInPort, dgvCommandSettingsEnkm2 and dgvAnswerSettingsEnkm2. Each branches on e.KeyValue compared with 38 (Up) or 40 (Down), together with e.Control. The command and answer handlers also have an unmodified branch on 46 (Delete). The Russian trailing comments and a few English comments, such as "38 is the Up key code", are the only places the numbers get explained. Nothing in the code itself says what 40 or 46 mean. That makes the handlers harder to scan and easy to get wrong when someone adds or edits a shortcut.

The cleanest fix is to compare e.KeyCode against the Keys enum members Keys.Up, Keys.Down and Keys.Delete. KeyValue is just the integer form of the key-code part of the key data, with modifier bits stripped. KeyCode is the same information typed as Keys. So each comparison matches exactly the same presses as before, with the number replaced by a name. I considered defining local constants for 38/40/46, but that only moves the magic numbers somewhere else, and the framework already provides the names. I also considered comparing e.KeyData against combined values such as Keys.Control | Keys.Up. That would tighten the match so that Ctrl+Shift+Up no longer counts, which is a behaviour change I don't want in a readability edit.

On edge cases, the modifier handling stays as it is. The Up and Down branches still require e.Control, and because KeyCode has no modifier bits, extra modifiers such as Shift still pass the check exactly as they do today. The Delete branches check no modifier now and will check none afterwards. The if/else-if ordering in every handler is untouched. The Delete branch still comes after the Ctrl branches, so the dispatch order is preserved. The bodies of the branches, including the detaching and reattaching of CellValueChanged and CurrentCellChanged, the block-move loops and the rule that a selected block starting at row 0 stops a delete, are not touched at all.

Nothing outside these comparisons has to change. The existing comment "38 is the Up key code" will still be accurate once the number leaves the condition, but it becomes redundant. I may tidy it later, though I'm leaving comments alone here. I should search the rest of the file for any other KeyValue comparisons I might have missed, so the style ends up consistent across all the handlers.

A test, or a manual check if there is no harness for these forms, should confirm several things in each grid. Ctrl+Up and Ctrl+Down move selected blocks and renumber them as before. Plain Up and Down only move the cursor without reordering. Delete removes selected commands and answers but still refuses when the block includes row 0. Ctrl+Shift+Up should behave as it does now, since the refactor is meant to preserve that.